Values taken from parsed emails break the SQL action whenever they contain an apostrophe, because the escaping produced is not understood by standard SQL. An INSERT or UPDATE is also run as a query if a substituted field value happens to contain the word "select". When execution throws, the ODBC connection and any open reader stay open. Statements should run correctly and always release their connection.

Today each field value is escaped before substitution, and an apostrophe becomes a backslash plus apostrophe. Standard SQL, and probably most ODBC drivers we target, expect a doubled apostrophe inside a quoted literal, so a name like O'Brien ends the literal early and the statement fails. I switch that one replacement to doubling and leave the other replacements as they are. The choice between ExecuteReader and ExecuteNonQuery checks command.CommandText, which is the statement after substitution, so email text that contains "select" sends a plain INSERT down the reader path. I check the unsubstituted template, this.sql_statement, so only the configured statement decides the path.

For cleanup, the connection is closed only on the success path. If ExecuteReader, ExecuteNonQuery or reading throws, nothing closes it. I declare the reader before a try block and, in finally, close the reader if it was opened and then close the connection. The non-select branch keeps its own Close, so the connection may be closed twice, which ODBC should accept. Tests should cover an apostrophe in a field value, an INSERT whose values contain "select", and a failing statement that still leaves the connection closed.